The SetSaAdress task command ignores its JSON input. UpdateFromSerializedObject parses the text and then throws the result away, so Index and Add keep their constructor values. Requests rebuilt from serialized text therefore carry the wrong address data. After deserialization, the request should hold the values from the JSON.

Right now UpdateFromSerializedObject deserializes the JSON into a fresh SetSaAdressTaskCommand and assigns it to a local that nothing reads. The current instance never changes, and the summary on the properties says the values are fixed at construction. Copying from that throwaway object would work only if the type can be deserialized into a new instance, which depends on constructors I'd need to check. It would also mean listing every field by hand anyway.

Instead I'll call JsonConvert.PopulateObject on `this` so any inherited or publicly settable members get filled in. Index and Add have private setters, so Newtonsoft will probably skip them without attributes. For those two I'll parse a JObject and read each value explicitly. A key that is missing makes Value<int> return 0 instead of failing, so that still needs a look. I'll update both doc comments. A test should round-trip a command and check that Index and Add come back with the serialized values, not the original ones.